The amount helpers in AmountFormatter go by many names for the same two jobs. One job is normalizing decimal text, the other is rounding text to N decimals. Names in use include ConvStr2Val, ConvStr2ValDec, StripAmountFormatting, RoundAmountText, CleanNumber, RoundToText, FormatDecimals and ToInvariantDecimalText. Each invoice form calls a different one, so it is hard to tell whether totals and rounding rows are computed the same way everywhere. Every caller should use one clear name per operation.

In this part of InvoiceForm, the rounding-row logic reads the net from txtNetto through ConvStr2Val. It reads each row's column-5 amount through ConvStr2ValDec with 2 decimals, and it does the same in the later row loop near line 423. The other invoicing files do the same two things under other names. Given the shared rounding comments, the pairs probably behave identically, but the way they diverge by name hides that. I'm settling on NormalizeDecimalText for cleaning and RoundToDecimals for rounding. NormalizeDecimalText is already in use in the Invoicing10 code, so extending it is less churn than inventing a third spelling. I'm keeping each call site's Val wrapping and surrounding logic as it is. The Math.Round half-to-even behaviour on the net, 123.46 giving 123 and 122.50 giving 122, must not shift.

Before collapsing the old helpers, I still need to check that each one really matches its new counterpart. That covers thousands separators, comma decimals, empty strings, and the non-2 decimal count passed from PaymentTermsDays. Any remaining callers of the old names elsewhere need updating too. A test should feed formatted strings like "1.234,56", blanks and midpoint values through both helpers and assert the same results the old helpers gave.